The HUD message text only shows the most recent message. When several messages arrive in the same frame, such as "New wave starting", the enemies-remaining count and "Boss incoming!", all but the last are lost. Every message should stay on screen for its visible duration, with messages that show together stacked oldest first.

HudMessage keeps a single m_Message and m_ShowTime. Each DisplayMessageEvent overwrites both, so a burst of messages collapses to whichever arrived last. Update then shows that one message while the time since its show time is at least zero and below VisibleDuration. I want a list of messages, each paired with its show time. The event object is reused, so I copy Message and the computed time, not the event. Each Update drops entries whose visible window has passed. It joins those whose show time has arrived, ordered by show time, with newlines. When nothing is visible the text must be empty. Delayed messages stay queued until their time comes.

The wave test should check that each wave's messages appear together on the screen. The final wave's line should include the boss warning, in order. After VisibleDuration has passed, it should check that LevelHUD/MessageText no longer shows in the screen description.